When Combination.Save hits an error while writing, it catches the exception and returns false, but the file it was writing stays open. A later save or read of that same file can then fail. Save should always release the file, whether it succeeds or fails.

Right now Save creates its StreamWriter inside the try block as a local. If anything throws while the lines are being built or written, control jumps to the catch, which sets LastErrorMessage and returns false. Nothing there closes the writer, because the variable is out of scope in the catch. The handle stays open until the finalizer runs, so the file can stay locked and the buffered data is lost. I am moving the declaration above the try, setting it to null, and adding a finally that closes it when it is not null.

I could wrap the writer in a using block instead. But keeping the explicit try/catch/finally keeps the existing error message and the false return exactly as they are. The null check covers the case where the constructor itself throws, for example on a bad path. I still need to check how the success path closes the writer today and make sure it does not close it twice.

A test should force a write failure and then check that the file can be opened again right away.